When creating or updating a biometric ID image fails, the logged exception message has a format string with four placeholders but only three arguments are passed. The log line should format cleanly so failures are diagnosable instead of producing a broken or faulting log call.

In the catch blocks of CreateBiometricIDImage and UpdateBiometricIDImage, Log.LogException gets a format string with {0} through {3}, but only three values follow: the store type name (or "null"), ageBracketIndex and resourceId. If the logger passes these to string.Format, the missing fourth argument probably throws a FormatException inside the handler. That would hide the real exception and could skip the BiometricIDImplFault.Throw call right after it. At best the log line comes out malformed.

I could add a fourth argument, but nothing in the handler names a useful fourth value, and the three arguments already describe the call context. So I drop the {3} placeholder in both places. I still need to look at other LogException calls in the project for the same placeholder/argument mismatch. A test should force an exception in each method and check that the logged text has all three values and that the INTERNAL_ERROR fault is still thrown.